A user whose only right is 4 (Other Procedures, Contact Lens) opens the eye examination page and sees the tab header link to Contact Lens, but the panel that appears is the wrong one. The page should show the Contact Lens panel that this header points to, so the user can work in it.

In EyeExaminWithRights, when the first entry of getList is 4, the page runs a script that shows #tab4 and marks #tabOtherProcdure active. The Contact Lens header that users with this right see links to #tab6, so the script reveals a panel that does not match the header. This probably comes from assuming that right numbers and tab numbers line up one to one. I'll change only the script for the right-4 branch so it shows #tab6. I'll keep the #tabOtherProcdure highlight, because that still names the header. Renumbering the panel markup to fit the right would touch other links and scripts, so I'm not doing that. The other branches, such as 3 and 5, keep their current mapping.

In OpenPageTests I'll sign in with the right code "EYEEXAMOTHERPROC" and open a new visit with EntryFrom=CD. The test should check that the page has the Contact Lens link to #tab6, the tab6 panel, the script that shows #tab6, and the active class on #tabOtherProcdure. It should also check that no script shows #tab4.